The hero picture component carries its own copies of the image, border and mask fields and of the tap-callback wiring, the same things the shared item-icon base already has. Hero heads should behave like item icons, so a tap runs the callback as it does for an item's icon, and the logic lives in one place instead of drifting apart.

Today HeroUIScript derives straight from MonoBehaviour and declares its own serialized m_ImgHero, m_ImgBorder and m_ImgMask. It also keeps a clickCallback of type OnPublicDataCallback, with onClickCallback to store it and onClick to invoke it with this. I want it to derive from BaseItemUI and drop those members. I am assuming BaseItemUI provides m_ImgItem, m_ImgBorder, m_ImgMask and the same onClickCallback/onClick pair with the same behaviour. That still needs a look before I rely on it. The only body change needed is the sprite assignment, which moves from m_ImgHero to m_ImgItem. The UnityEngine.UI using can then go.

The risky part is serialization. Prefabs that referenced m_ImgHero will lose that binding, because the field name changes to m_ImgItem. Hero prefabs probably need the item image reassigned. Button OnClick entries pointing at onClick should still resolve if the base method keeps that name and is public. Callers that cast the callback argument to HeroUIScript keep working, since the instance is still this. A test should check that a hero head shows the right sprite and border and that a tap fires the callback with the hero script.